The label print queue (ListEdition) does not build, so orders' labels cannot be queued at all. It should compile and work as intended. A preparation job should build the label sheets and count the print. With the thermal option on, each sheet should go straight to the printer's port.

The file imports ImpressionDirect.PlanchesEtiquettes with a plain using directive, as if it were a namespace. The code itself writes PlanchesEtiquettes.PlancheResult, so PlanchesEtiquettes is a type and PlancheResult is nested in it. A plain using cannot name a type, so the bare PlancheResult in the foreach loop does not resolve. I could qualify every bare PlancheResult, but a static import of PlanchesEtiquettes is smaller and matches how the new job class, TypeEditionEtq, already imports it. The existing qualified PlanchesEtiquettes.PlancheResult[] still works after that. The short ParamIDirect.OptionIDirect.EltronBon reference probably clashes with another ParamIDirect in scope, so I spell it as ImpressionDirect.ParamIDirect.OptionIDirect.EltronBon.

Tests should check two things. First, a modePrepa job for a purchase order of 30 labels builds sheets of 24 and 6, reaches EtatProgression 2 and increments the order's print count. Second, with EltronBon set, each sheet is sent to the port. That test must reset EltronBon afterwards so other tests are not affected.